If the save file's stored values get garbled, the game can still treat what it reads back as real data. The title screen may then offer Continue for a save that cannot be used. A corrupted save should read as empty, leaving the player with no Continue offered and no errors.

In `PlayerPrefControl`, reading a ciphered value assigns to `data` step by step inside a try, and the catch swallows any exception without touching `data`. The comment after the catch says any failure in reading or decrypting yields an empty string, not defaultValue. That only holds if `data` is empty when the failure happens. If the throw comes after `data` has already been assigned, probably to the raw stored text or a partly processed result, that value leaks out. The title then likely sees a non-empty save and enables Continue. I will reset `data` to null in the catch so the code that follows returns empty, as the comment promises. I could return defaultValue instead, but that would break the documented contract that callers rely on.

The test starts a new Easy game so that `PlayerPrefs.json` exists. It then overwrites every string-valued key with "AAAA" and leaves other kinds of value alone. After returning to the title and tapping Start, it checks three things. `ContinueButton` must not be enabled. `GetCipherDataToInt(PLAYINGLIFEKEY, 0)` must give 0. No errors may be logged.